Several app behaviours lack test coverage. Paging the video feed while offline is never exercised. After replaying a video, nothing checks that the progress indicator moves again. In the report dialog, tapping Submit with no reason chosen should show a "Required field" error. These tests should catch regressions in error handling and playback progress.

The video page subscribes to the player's StateChanged and PositionChanged events only in its constructor. OnDisappearing unsubscribes them. So a page shown a second time gets no position updates, and the progress never moves. The fix moves the subscription into OnAppearing and has replay reset VideoProgress. The replay test currently stops once "player: playing" has been logged three times. I want it to wait a second and then require model.VideoProgress > 0 within a short wait. That pins down that position events reach the view model after a replay. The position handler also skips updates while the duration is zero, so the wait gives playback time to start.

In the feed paging test, I go offline, swipe up once, wait and come back online before the normal paging loop. The remaining page assertions then show that a failed load does not break later paging. For the report dialog, Submit with nothing selected should log "alert: Error | Required field | OK". I dismiss it before the existing Other and Spam steps. The code that raises that alert still needs a look.